Strategy choices are moving to a more general read-only shape, and the spots that copy a strategy's choices into a fresh ordinal-keyed lookup (sensitivity filtering, boundary search, robustness simulation) need to keep building those copies. Policy evaluation results must not change.

In the sensitivity filtering here, targetChoices and optimalChoices are built with the Dictionary constructor from targetStrategy.Choices and optimalStrategy.Choices, using StringComparer.Ordinal. That gives EvaluateWithPolicy its own lookup for each strategy. BoundarySearchSolver and RobustnessSimulationCollector make the same kind of copy. The cause is probably that Choices is being exposed as a type the constructor overload does not accept. That needs a check against the strategy definition. Copying by enumerating the key/value pairs works for any pair sequence, so I use ToDictionary with key and value selectors and keep the ordinal comparer. Wrapping or casting Choices would tie callers to a concrete type again.

The copies behave the same. Each is still a fresh dictionary, keys compare ordinally so entries that differ only by case stay separate, and duplicate keys still throw. Every site that builds a choice lookup this way should change together, and there may be more than the ones I know about, so I should search for them. A test should confirm that EvaluateWithPolicy gives the same values as before. It should also check that the copies keep case-distinct keys apart.